The task list page no longer lines up with the shared seldenix.common helpers that the sibling task pages (the check-record list, the requirement list and the work view) are moving to. Its result grid is still declared with a collection type instead of the grid page class those pages use. Its combined work/task queries still quote the work type through the old SQL-encoding helper. I want this page moved onto the same current helpers, with each task filter returning exactly the same rows as today, so all the task pages stay consistent and build against one set of library names.

The page keeps a Protected objList declared as a seldenix.common.ItemCollection. It also builds its task query in a Select Case on the function type. Most cases are single-table reads from chkr, bugr or reqr with the GUIDs inlined in quotes. The combined cases join prm_works, the record table and prm_task: C_TCONF, B_DEBUG, B_DCONF, B_TEST, B_TCONF, R_ANALY and R_ACONF, plus the check-record case just above C_TCONF. Each one filters w.tasktp against a literal produced by seldenix.common.utils.SWSQLEnc: "CHKR", "BUGRR", "BUGRT" or "REQR". That call is the only library helper inside these query strings.

The sibling pages that work with the same data are being moved to the newer names. Their list objects become GridPage, their workflow objects become WorkflowPage, SWSQLEnc becomes SqlEncodeUnicode and SHtmlEnc becomes HtmlEncode. This page already differs, because its grid is an ItemCollection and not the list type the others used. If I leave it, it stays the odd one out, still tied to names the rest of the task pages are dropping. I want objList to be a seldenix.common.GridPage like theirs. Whatever on this page reads objList's grid state should then behave the same way as on the other list pages. I should still confirm that every member this page touches on objList exists on GridPage.

For the queries, I change only the encoder call in each combined case and keep everything around it identical. The encoded value is concatenated straight after "w.tasktp=" with no quotes of its own, so SqlEncodeUnicode has to return a complete quoted literal, as SWSQLEnc does. Going by its name it may emit a Unicode-prefixed literal. That should still compare equal to the tasktp values, but it needs a look at the helper and the column type before I rely on it. I considered also wrapping Pguid and Uguid with the encoder, since they sit next to it. But that would change the text of every case, including the single-table ones, and it is not what this alignment is about. I'm keeping the change to the helper names so the results stay as they are.

The pairing of work types matters and must survive unchanged. As the comments say, DEBUG and DCONF use BUGRR while TEST and TCONF use BUGRT, so the two defect lists stay apart. The "P or W" cases match works to testuguid, and the "N" cases match them to checkuguid. All of them take only tasks in state P or Y and put pfinishdate in field 5. An unknown function type still leaves sSql as Nothing, which compares equal to "", so no query runs. None of that logic changes. The risk is a slip while editing these long strings, such as a swapped literal or a dropped space, rather than any change in design.

Beyond this page, the other task pages need the same treatment. task_chkrlist and task_reqrlist are already getting their list and workflow types and encoder calls switched, and task_view_work its list types and encoder calls. I should search the project for any remaining SWSQLEnc, SHtmlEnc, list, wks or ItemCollection references that would leave a page half-moved. Any markup that binds to objList members also needs checking against GridPage.

A test should fix the generated SQL for each function type and compare it with today's output. It must include the tasktp literal exactly as it is rendered, and cover BUGRR versus BUGRT for the four defect cases. It should confirm that an unrecognised type still runs no query. It should also run the page against sample data and check that each filter returns the same rows and columns as before, so the grid shows them just as it does now.